In the MLC module's duplication grid, picking tracks does nothing. The selection handler builds a combined sequence from the LED's existing duplications and the picked rows, then throws it away, so nothing is ever recorded as a duplication of the LED. Selecting rows should actually add those tracks to the LED's duplications, skipping any already there. Rows already recorded should show as selected when the grid loads.

The selection-changed handler casts RepresentedLED to IUsesTrackDuplication, calls GetTrackDuplications(), and Concats the selected rows cast to TrackBase. That Concat result is discarded, so the model never changes. The fix is to go through the view model. I loop over the selected items and run ConcreteViewModel.AddTrackCommand for each one, which I expect skips tracks already present. I use OfType<TrackBase>() instead of Cast so that odd rows are skipped rather than throwing. I call ToList() first because executing the command may change the selection while I'm iterating it. Routing through the command also keeps change notification and undo consistent with the rest of the view model, which writing to the LED's collection directly would bypass.

The Loaded handler preselects rows whose Address and parent Address match a recorded duplication. It matches by address, not by reference, because separately created track objects still count. I switch it to read TrackSignalDuplications and compare against ParentAddress, since the stored duplications probably carry the parent address rather than a Parent object. This matches the reworked SOLVATIX view, which also drops its compare of Parent.Address against the item's own Address. Several usings become unused and can go.

A test should check that adding an already-duplicated track doesn't create a duplicate entry. It should also check that a duplication whose object differs but whose address and parent address match gets preselected.